The shape tests still check the closed-strip form of Shapes.Strip and the gable roof from Shapes.GableRoof, though these are probably no longer part of what the mod builds. The suite should keep covering the open strip, with and without thickness, and stop pinning the closed-strip and gable-roof behaviour, so that only shapes in use hold the build to account.

Today the strip test ends by building a closed strip from the same points with Shapes.Strip(pts, 4f, 0f, closed: true). It asserts 18 indices and a closing run of 4, 0, 5, 5, 0, 1. A separate test builds Shapes.GableRoof(6f, 4f, 2f, 1f) and checks two submeshes, 22 vertices and a handful of vertex positions. Both tests fix exact index order and vertex layout, so any rework of those shapes breaks them even if nothing visible goes wrong. This round looks like a trim: other test files drop the listing-price and InPlot checks, and the property rebuild stops carrying the dock across.

I will delete only the closed-strip assertions and the whole gable-roof test. The open strip checks stay as they are: the vertex count of 24, the 48 triangle indices and the vertex at index 6. I could loosen the gable assertions to a smaller invariant instead. But if the shapes are no longer used, that still tests dead code, so I still need to check whether anything calls them.